Mixed encryption breaks when a loaded certificate lists its IVs with index labels that do not match their position, for example 4 and 9. The IV should be found by its labelled index. Separately, the "[062] Invalid secure key" error should stop repeating the key strings in its text.

In the key lookup branch, the code checks that `ivVal` is non-empty and then returns `ivVal[Convert.ToInt32(ivIndex)]`. This treats the IV index as an array position. A cert string like "KEY;7,iv-four;4,iv-nine;9" carries labels 4 and 9, so a positional lookup either goes past the end or returns the wrong entry. The entries are probably stored as "value;index", so the old code may also have returned the suffix along with the value. I want to pick the entry whose text ends with ";" plus `ivIndex` and return only the part before the semicolon. Matching on the semicolon keeps ";19" from matching index 9. If `ivVal` is null or nothing matches, the condition fails and the code falls through as before.

Both [062] throws build their message from `strSecKey` and `keyNiv[0]`. The message text should be just the code and "Invalid secure key". In the cipher tests, I load a cert with labels 4 and 9 and check that a mix encrypt/decrypt round trip still works. The key server test should check that the message starts with "[062]" and does not contain the key text.